The admin page handlers hold meaningful values in single-letter locals, such as the key of the admin row being deleted and the account type read at login. This makes the code harder to read and review. It should be clearer, with no change in behaviour.

In DataGrid_DeleteCommand, the DataKeys entry for the clicked row is converted to an int and stored in i. It is then appended to the "delete from admin_admin where Aid=" command. Nothing tells the reader that i is the admin record's Aid. I'll rename it to id so the name matches its role. A similar vague name exists in the login handler, where the Atype value is held in s before it is compared against the two role strings. That local becomes atype as part of the same cleanup.

This is purely a rename. The SQL text, the connection handling and the paging check after the delete stay as they are. I only need to make sure every use of each local is updated so the file still compiles. No new test logic is needed. Deleting an admin row and logging in as each role type should behave exactly as before.